This module has small redundancies that clutter the code and trip style checks. Examples are a temporary that only forwards kvp.Value into lbElemArten, and a boolean condition wrapped in "? true : false". The code should read more simply, with no change in behaviour.

In the element-type listing, each CostElementMod from GetElementArten is copied into a local, cosElem, only to be passed to lbElemArten.Items.Add on the next line. The local carries no meaning, so adding kvp.Value directly is clearer. In the formula loop, withFormula is computed as an expression that is already a bool and then pushed through a ternary returning true or false. Dropping the ternary keeps the same value. The || still short-circuits, so formula.Formula[0] is only indexed when Length is non-zero, and the empty-string edge case is unchanged.

This is part of a broader tidy-up in the same namespace. It also removes redundant casts and merges declarations with their first assignment. In this file I keep only behaviour-neutral edits. No test should need to change. The existing checks that empty formulas and formulas not starting with '+' are treated as withFormula should still pass.